The test bases repeat the same reflection helpers. One reads a non-public field through the base types, and one runs a non-public handler and rethrows the handler's real exception. The start-up test base has its own copy, and the WinForms test base has a slightly different one. The start-up tests should use one shared copy, so a fix or improvement lands in one place and both families of tests behave alike.

Today cStartTest carries its own Get<T>, which walks pTarget's type chain and throws MissingFieldException if no field matches. It also has its own Call, which uses GetMethod with DeclaredOnly on each type, invokes the first match, unwraps TargetInvocationException and returns nothing. cWinTest has a near twin of both. Its Call matches on name plus parameter count and returns the method's result. The cStartTest version asks GetMethod by name alone, so an overloaded handler would probably raise AmbiguousMatchException there and not here. That drift is the real cost of the copies. I move the helpers into a shared cReflectionTest base and make cStartTest derive from it, which also drops its System.Reflection import. cWinTest moves onto the same base at the same time. Temp-folder setup is being gathered into a shared base elsewhere in the same spirit.

cStartTest keeps IDisposable and its virtual Dispose, which restores cAppBoFolderFactoryBase.Current to _previousFactory. The shared base only supplies the helpers. Subclasses that called Call as a void method still compile if the shared one returns object, though I still need to check which signature it ends up with. Tests should show that Get still finds fields declared on a base type, and that Call still surfaces the handler's own exception rather than the reflection wrapper. The existing start tests should also run unchanged against the shared helpers.